Two things in the console and CPU misbehave. A memory dump given only an address (for example "md $101") should show ten words from that address, breaking rows at multiples of eight, but it does not. And CMP/subtract set the carry flag wrongly, so 0 − 1 reports "no borrow". Both need fixing and regression tests.

In the console's md handling, when only an address is given, the length is set to handyNumber.ToString(). The dump probably reads that string as something other than a word count. Prefixing it with "^" should make it a count, so the no-length dump shows ten words. I'll pin that down in MemoryDumpOffARowBoundaryStartsWithItsAddress by dumping from $101. That should give seven words on the 0101 row and three on the 0108 row, the same row-break rule the existing $106 case checks.

The subtract path computes Register[ALUX] + ~Register[ALUY] + 1 in Int32. Because ~ promotes the UInt16 to int, ~1 becomes −2, not 0xFFFE. So 0 − 1 yields −1, bit 16 is set, and UpdateFlagC reports C=1, meaning no borrow. Casting the complement back to UInt16 gives 0xFFFF for 0 − 1, bit 16 clear, C=0, as the comment describes. The subroutine test leaned on the broken case, with its comment calling C=1 a borrow. I'll load D0 with $FFFF first, so CMP #1 really yields N=1, C=1 (no borrow), Z=0. Separately, an escape's second character must not start a new escape, so a doubled backslash is handled correctly too.